A seven-card hand that holds two three-of-a-kinds, such as three queens and three fours, is not recognised as a Full House, even though it contains one. Both the human and AI players should score it as a Full House.

Right now `Full_House` in both `Player` and `AiPlayer` first finds a rank held exactly three times. It then counts a second rank in `k` and accepts the hand only when `k == 2`. When the second rank also appears three times, `k` is 3 and the check fails. The hand then probably falls through to a lower ranking, such as three of a kind. The doc comments say this directly: the second rank must appear "exactly" twice. I'll relax the check to `k >= 2` in both classes and update both comments to say "at least" or "two or more".

I'm keeping the existing counting loop rather than picking the best pair out of the second triple. That means `y` (n1/n2) keeps summing every matching card, which gives six ranks for double trips. This matches how the six-card flush case already sums all six. Whichever triple the code picks first, the total should be the same, because both triples are summed.

A new `HandTests` case pins this down. The hand is queens (10) ×3, fours (2) ×3 and a 7. It should give hand 6, y = 30 + 6 = 36, and the label "Full House".